Sabotage definitions have no price of their own, so the black market has nothing per-item to charge when a player buys one. Each sabotage should carry a black-market price set in the XML data, so designers can tune costs without touching code.

This info class reads a sabotage's data from XML: flags like bAnnounce, and integers such as iPlunderQuantity, iResourceLevelChange and iTakeoverTime. Nothing in it gives the price a player pays at the black market. That price is a per-sabotage value, so it belongs here next to the other per-item numbers, not in a single global. I add an integer read from "iCost" through infos.readInt, the same way the neighbouring fields are read. Another info class, the one holding aiResourceCost and bPopulation, gets an "iCost" read in the same pass, and a BlackMarketType enum is taken to match sabotages by index, so the naming should stay consistent.

The open edge case is an entry with no iCost. I expect readInt to leave the default of 0, which would make that item free. I still need to check whether that is acceptable or whether every entry needs a value filled in. A test should load a sabotage entry with iCost and check that miCost holds it, and load one without iCost and check the default that results.